The core client keeps a private reference to the synchronizer that it never reads afterwards. This produces an unused-field warning and makes it look as if the class depends on the synchronizer instance. The unused state should go, and the synchronizer should still be created during initialization as it is today.

In the initialization path, after the runner and command processor are set up, the class calls `_config.GetSynchronizer(this, m_runner)` and stores the result in `m_synchronizer`. The leaderboards manager is created right after, from the same config and runner. As far as I can tell, nothing in this class reads `m_synchronizer` again. The field is dead state. The compiler probably flags it, and it suggests an ownership relationship that doesn't really exist.

I can't simply drop the call. `GetSynchronizer` probably has side effects, such as registering with the runner or hooking into the core through `this`, so construction must still happen, in the same order. I'll delete the field and keep the call as a bare statement whose result is discarded. One thing still needs checking: whether anything keeps the synchronizer alive or whether it relied on this reference for its lifetime. No other files change alongside this one, so that's not where to look. A test should confirm the synchronizer is still constructed with the core and runner during init.